The file that opens the GALDALOR.Commons.StructuralModel.Model namespace has a pile of using directives it never uses. They create noise and warnings, and they hide which namespaces the file really depends on. Trim the file to the imports it needs, without changing behavior.

The header currently imports seven namespaces that the file's code probably never touches: PrescriptiveStrength, Tools, SurfaceGeometry.Model.Geometry, StructuralModel.Geometry, SafeOp, ObjectModel, and PanelDependencyHandling (that line also ends in stray whitespace). I plan to keep ModelCore, Plugin.Interfaces, DataFlow, SurfaceConcepts, SurfaceConcepts.Interfaces and Intersection2D. This is one part of a wider cleanup that trims using lists in several helper and model files. Before I drop each import, I still need to check that no type, extension method or attribute in the file resolves through it. An extension method is the easy case to miss, because an unused-looking using can be what brings a method like IsCombined into scope.

I am only deleting lines, not rewriting or aliasing anything, so runtime behavior stays the same. The test is a clean build with no new unresolved names or ambiguous references. If the existing tests pass unchanged, that confirms the import set resolves to the same symbols.